Some loop variables in the plant model code carry misleading names. A variable called `hierarchy` holds a single child `Transform`, not a hierarchy, and in the pollination layer indexing a variable called `hit` holds a `Collider`, not a raycast hit. These names make the loops harder to read and review. They should describe what each loop visits, with behaviour left exactly the same.

In `PlantModels` there are two loops over `Transform`s. The first walks Haldor's direct children to find the active "HaldorTheTrader" and its "Pipe" `SkinnedMeshRenderer`. The second walks every transform under the new body, including inactive ones, and copies the slot's layer onto each. Both name the loop variable `hierarchy`, although each iteration yields one transform. In the second loop that one can also be a deeper descendant or the body itself. The pollination `IndexLayers` loop calls each `Collider` `hit`, which suggests physics query results. I am renaming these to `child` and `collider`. `child` is slightly loose for the `GetComponentsInChildren` case, but it matches Unity's own wording for that call.

This is a pure rename. Every use inside each loop body has to change with it, including the interpolated `LayerToName` call in the debug message, so no stale reference is left. The conditions, the early `continue`, the layer assignment and the mask bit logic stay as they are. No new test is needed. It is enough that the project compiles and that the existing behaviour around layers and Haldor's pipe renderer still holds. The same naming pass probably touches other files too.